Some local variable names in the eval-lab service no longer match what the variables hold. The value that awards points when a response contains no "error" text is named as if it were a penalty. The clamped number of draft PBIs to generate is named `modules`. These names make the scoring and draft-generation logic easy to misread. Rename them to say what they hold, with no change in behaviour.

In the scoring routine, `errorPenalty` is 25 when the normalized response has no "error" substring (case-insensitive) and 0 otherwise. It is then added to `signalScore` and `sourceScore` before the result is capped at 100 and rounded. So it is a bonus for an error-free response, not a penalty, and the comment above it already says "adds 25 points". `errorFreeScore` matches that description. Further down, `modules` holds `Math.Clamp(request.DraftPbiCount, 1, 10)` and feeds `Take` on the area groups. Nearby code also deals with real module lists (`item.Modules`, `sourceModules`), so calling a count `modules` is misleading. `draftPbiCount` mirrors the request property it comes from.

Both are plain local renames. The expressions, the clamp bounds and the comments stay the same, and I only update each variable's uses. I choose renaming over rewording the comments, because the comments are already accurate and the names are what is wrong. Existing tests should pass unchanged. It would still be worth keeping or adding a check that a response containing "error" loses the 25 points and that `DraftPbiCount` values outside 1–10 are clamped, so behaviour is pinned down across similar naming clean-ups in the other services.